Calls into the preferences store are cluttered with casts to System.Object on every key and value. The calls that read, write and compare stored settings, such as the version check at startup, the defaults written on first run, the debug level lookup and the save-folder handling, all carry them, and so does a string cast in the About text. The casts add nothing and make these lines hard to scan and review. The same kind of clean-up is going on in other parts of the project. The wanted outcome is plainer code that builds and behaves exactly as it does now.

Today this file talks to the preferences object through GetItem, SetNewItem and UpdateItem, and every call wraps the SysConfig key in (System.Object), as does every SetNewItem call for its value. The startup check reads ProgramVersion and ProgramBuild. It calls InitializeSystemConfiguration if either is null, or if Equals against c_sVersion or m_sVersionBuild fails. InitializeSystemConfiguration then writes about thirty defaults the same way. The debug writer reads DebugMessageLevel, the AeroBar load and save paths read and update SaveConfigFilePath and SaveConfigFileName, and the Xport helper parses the stored IPAddress. The About box also casts Program.c_sVersion to String before concatenating it.

None of these casts changes anything. A SysConfig value, an int, a bool, an enum or a string all convert to object implicitly, and boxing happens either way. Other call sites already pass SysConfig keys with no cast, for example GetItem(SysConfig.IPAddress) in the connection dialog, so the uncast form clearly compiles against these methods. The Equals calls behave the same too. GetItem probably returns object, so Equals(object) is chosen whether or not the argument is cast first. In the About text, concatenating with " Build " yields a string regardless, and c_sVersion is probably a string already.

I will remove only the redundant upcasts. The downcasts that are real conversions stay: (String) on GetItem results passed to Directory.Exists, Directory.CreateDirectory, FileDialog and IPAddress.Parse, and (WriteMsgLevel) on the debug level. Removing those would not compile, or would change meaning. I am also not changing the signatures of the preferences class to be generic or typed. That would be a bigger, behavior-affecting change across files, and it is not what is asked.

The one real risk in dropping an upcast is overload resolution. If SetNewItem, UpdateItem or GetItem has an overload that takes a SysConfig, string or specific value type, the uncast call could bind to it and do something different. Before I finish I need to look at the preferences class and confirm that each method has a single object-based signature, or that any narrower overload behaves identically. The same goes for Equals. If GetItem were declared to return a more specific type with its own Equals overload, string equality would still give the same answer here, but I want to confirm it. Empty-string defaults such as SaveConfigFileName and SaveCalibarationConfigFileName are still stored as "", so they are unaffected.

This fits the wider sweep already under way. It matches the connection dialog dropping (object) on UpdateItem values, a calibration form dropping (decimal) and .ToString() casts, and another form dropping a cast on Program.CommInterface. Other files that use the preferences API in the old style probably deserve the same treatment, but each needs its own check rather than a blind search-and-replace.

Verification is a clean build with no new warnings, plus behavior checks. A fresh start with no stored preferences should still write every default. A stored file with a matching version and build should be kept, and a mismatched one should be reinitialized. Saving and loading an AeroBar configuration should still remember the folder. The debug level filter should still pass or drop messages as before, and the About box string should still read the version, then " Build ", then the build.